The launcher starts the game when the local version already matches the remote one, even with AutoLaunchGame turned off. It can also quit the application when nothing was launched. Both cases should respect AutoLaunchGame, and quitting should happen only right after a launch.

When the local and remote version strings match (compared case-insensitively), the code invokes OnLaunchingGame and calls LaunchGame without checking AutoLaunchGame. The after-update path around line 125 already launches inside a conditional block. Near line 60 there is another launch call, but the QuitOnLaunchGame check after it looks only at that flag. So with AutoLaunchGame off, the app can still quit. I'll wrap the up-to-date launch in an AutoLaunchGame check and make that quit also require AutoLaunchGame.

I also want quitting tied to an actual launch. So I'll add the QuitOnLaunchGame check directly after LaunchGame in both the up-to-date branch and the after-update branch, rather than relying only on a check further up. It still needs a look whether the flow near line 60 reaches these branches too. If it does, Application.Quit could be called twice, which is probably harmless. A test should pin down the up-to-date case: extract the build so the versions match, set AutoLaunchGame to false, run the launcher, and assert that OnLaunchingGame never fires.